The item system's kind enum has no names for several item kinds the client handles: avatar, card, hair, memory, source, HP, physical attack, spell power, the equipment slots from helmet to shoes, experience potion and gift pack. It also lacks the other names callers use for kinds 15 and 151. Code using them, and code relying on the shared MyIails namespace, no longer builds. The enum should cover these kinds so callers use names, not raw numbers.

Right now eItemKind jumps from Warrior_15 straight to Fragment_116, skips 152 after FormationBook_151, and skips 195 between TreasureBox_194 and ChangeLegionName_196. Callers that check for avatars, cards, hair, the stat items 107–109, the equipment slots 110–115, experience potions or gift packs would have to compare raw integers, and code written against names such as Formation or the role-item name for kind 15 probably fails to compile. I'll fill in the values 101–115 (leaving 104 out, since I have no kind for it), 152 and 195. For 15 and 151 I'll add alias names that share the existing values instead of renaming Warrior_15 or FormationBook_151, so every present reference keeps compiling. The short comments record how each alias is read: for example, the first base value's UpBound gives the role or prize id, and SetOfEquip keys the formation table.

C# allows duplicate enum values, but ToString and Enum.GetName on 15 or 151 may return any of the aliased names. Anything that logs or round-trips kinds by name needs a look. This file, and many others that now use types from MyIails, also need a using MyIails directive. A test should check that each new value is defined and that the aliases compare equal to their originals, for example Formation equal to FormationBook_151.